The label-loading script and the high-score script are hard to read and maintain. Simple string joins, casts and list loops go through Boo and UnityScript runtime helpers instead of ordinary C#, log calls carry needless object casts, rectangle sizes are wrapped in float casts, and variables have names like abc and arr1 that say nothing. Please rewrite these parts as plain, idiomatic C# with clear names. Runtime behaviour must not change: the score URL, the hash input, the logged text and the on-screen layout should all stay exactly the same.

Right now parseLang parses an inline sample document, logs a few values from it, then loads the labels XML from the data folder and logs each glabel's text. postScore builds the highscore URL one piece at a time, and OnGUI and Update draw the panel and start a post when Return is released. All of this works. The problem is the form. String joins go through Boo.Lang.Runtime.RuntimeServices.op_Addition, values are turned into strings or XMLNode through RuntimeServices.Coerce, the labels loop gets its enumerator from UnityRuntimeServices.GetEnumerator, most Debug.Log arguments are cast to System.Object, and every Rect literal is cast to System.Single. Nobody wants to touch code like this.

The fix I'm going with is direct C#. String joins become + and +=, the coercions become plain casts, and the enumerator comes from the node list's own GetEnumerator. The object casts on Debug.Log go away, since the object overload accepts strings, node lists and the boxed systemLanguage enum anyway. Rect arguments become bare int literals or Screen.width and Screen.height, which convert to float implicitly. solvingtime += -(1) becomes solvingtime -= 1. The nested op_Addition calls in Update collapse into "moves: " + moves.ToString() and "time: " + solvingtime.ToString(). Those produce the same text as before, so the hash computed in postScore over pname, gmode, moves1, stime and secretKey keeps the same input and the same order. I'm also renaming abc to labelsDoc, arr1 to values and arr to glabels.

One alternative would be to keep the helpers and just add comments. That keeps a dependency on runtime services that plain C# doesn't need, so I'm not doing it. GUI_Labels is still built as a UnityScript.Lang.Array, and StartCoroutine_Auto stays as it is. This pass is only about the helper calls, the casts and the names. It doesn't aim to remove every UnityScript type from the file.

The main risk is in the places where a dynamic helper becomes a static cast. Coerce may perform conversions that a plain cast doesn't. In postScore, (System.String) pname and the other three casts throw if the argument isn't actually a string. The call in Update passes nameString and two concatenated strings, but I still need to check what type gamemode is, and whether anything else calls postScore. In the labels loop, (XMLNode) labels.Current assumes every item is really an XMLNode. I also need to confirm that XMLNodeList exposes GetEnumerator. UnityRuntimeServices.GetEnumerator may handle a null list gracefully, but a direct call on a null result from GetNodeList would throw. Probably the file always has a lang root, but that needs a look. String + with a null operand yields the other operand in C#, which is probably what op_Addition did too.

The visible behaviour is meant to stay the same. The error checks in postScore and getScores are unchanged apart from dropped parentheses: IsNullOrEmpty still decides success, and scores_info still gets the "HALL OF FAME" prefix. The layout fractions, 0.16, 0.84, 0.58 and 0.5, and the pixel offsets all keep their values. I should check whether other files call into these helpers or into the old variable names, since they are probably being tidied in the same way.

A test should pin down the exact URL postScore builds for a sample name, mode, moves and time. It should check the parameter order and the escaping, and confirm the hash is still taken over the unescaped, labelled values. It should check that the labels loop logs each glabel's text from a sample XML. It should confirm that pressing "enter name" lowers solvingtime by exactly one and raises moves by one. For layout, asserting the Rect values at a fixed screen size would catch any change in the numbers.